In the routine that maps key bytes to letters, the variable holding the code of the first letter ('A', 65) is named as if it were the end of the range. This misleads readers. The name should say it is the starting code, with no change in output.

The loop turns each byte of claveEnBytes into a character. It scales the byte by codigorango/256 and then adds an offset held in codigofin, which is 65. The comment just above says the starting character is A. So the offset is the start of the range, but "fin" reads as "end". Anyone reading the formula could easily think the values count down from an upper bound, or that 65 is a ceiling.

I will rename it to codigoinicial, which matches the comment and sits naturally beside codigorango as start plus span. I am not changing the value or the arithmetic, so every key string the method produces stays the same. The variable is local, so only its declaration and its one use in the loop need updating. No test should see any change. An existing check that compares the resulting string for a fixed byte input should still pass unchanged.